The API tests upload files anonymously: the multipart posts to the PostFile-style endpoints carry no token. Uploads are evidently meant to require an authenticated caller, so anonymous uploads should not be what the tests rely on. The tests should upload as the admin user, like their other calls.

In this test the limit upload goes through Api.Send with the method, the Lm + "PostFile" path, a null token and the multipart form. The JSON string it reads back is taken as the stored file name, which then drives GetAndInsertImportFileData and UploadLimitFromService. Api.Send already takes a token argument, and other tests pass Api.AdminToken to it, for example the DownloadUserFile call. So the fix is to pass Api.AdminToken here in place of null. I would not add a new upload helper or switch to Api.Post. The form payload has to go through Send, and the token slot is already there.

The same null-token upload appears in several other test files: beneficiary, PPAVerification, UserMasterApi PostFile and PostUserFile, and PostOfficeOrderFile. All of them need the same swap. The server-side change that requires auth on these endpoints probably lives in other files and still needs a look. Afterwards, the existing assertions on the returned name and import row should still hold when the upload runs as admin.